The mission checks that count how many Lyoko warriors have a DNA state other than nothing always come out as zero. Because of this, the "at most five" condition and the step 8 "none active" condition always pass no matter how many warriors are actually transformed. The count should reflect the real number of such warriors, so these mission gates behave as intended.

In both places in this file, et_c starts at 0 and the loop over LyokoGuerrier.liste adds 0 to it for every warrior whose Dna_getState() is not DnaModes.nothing. So et_c never moves from 0. The existing comment even notes that the <= 5 check and the step 8 == 0 check always hold whenever they are reached. The fix is to increment et_c by one for each matching warrior. I'll keep the per-loop counting as it is rather than restructure the checks, and I'll rewrite the comment so it says what et_c counts.

The same no-op pattern appears in sibling mission files, and those counters get the same increment. One of them starts its counter at 1, so its == 0 test still can never pass. That is outside this file, and I'd flag it for a look. Tests here should cover three cases: zero warriors with an active DNA state, which should pass both checks; exactly five, which should still pass the <= 5 check; and six, which should fail it. The step 8 check should fail as soon as any single warrior's state is not nothing.